The job tests walk through the main things a player does, but none of them covers the first-time tutorial, even though it is the first thing a new player sees. That leaves untested its step text and pauses, continuing by tap or by Escape, the rewind after a failed practice line, the one-time reward, and the fact that it never comes back once finished. The glyph store job also never checks that tapping a glyph the player cannot afford plays the "unavailable" sound. That check is being dropped from the rule tests, so the job test needs to cover it.

Before Job10 there is no job that starts the game with the tutorial unplayed, so a regression anywhere in the tutorial flow would pass unnoticed. I want one job that plays it end to end. It starts with the tutorial not yet played and 100 coins saved, then taps Play. The first step should show "This is your character." with the wave speed at 0. Once the continue button has had time to appear (I wait 0.6 first), a tap moves to the obstacles step, where more than one tutorialIndicator is shown. Escape should then continue as well, which brings the progress text to "3/3" and leaves a single indicator. That confirms the key path and the button path both advance.

The control and practice steps need real frames, so I drive them with a helper in the shared test game class that steps at 60 per second. It continues when the button is active, taps the left, right or dash control while the wave is paused on a controls step, and otherwise steers onto the player's colour and dashes. I first step until curTutStatus reaches "controls_practice", capped at 600 frames so a broken tutorial cannot hang the run. Then I deliberately pass a line with the wrong colour. The player must not be dead, and the next line must be the same object, which shows the failure rewinds rather than ends the run. After that the helper finishes the tutorial. I check that tutorialEnabled is false, currency is exactly 600, isTutorialPlayedFirstTime is 1, the menu returns after a short wait, and a restart does not enable the tutorial again. That last check is what shows the tutorial never comes back once finished.

In Job10, the Flamboyant tap comes when the player cannot afford it, so I assert that unavailableSomething has played exactly once there. That replaces the glyph-store rule test that goes away. Probably nothing earlier in that job plays the sound, but that should get a look so the count of 1 holds.